The score board's detail breakdown shows the wrong labels on its four rows: capture, battle, skill and other points. The text lookup points at a category that no longer matches where these strings live. Other screens are being moved to a reorganised set of text categories at the same time. The rows should show their intended captions again, using the same ids 266, 268, 267 and 269 as today, so the breakdown reads correctly in every language.

Today the detail section of m_cScoreBoard labels CapturePt, BattlePt, SkillPt and EtcPt with TextManager.Instance.GetText(eTEXT.MENU_ITEM_ONLY, id), using ids 266, 268, 267 and 269. The text categories are being reorganised project-wide. In other menu files, lookups under categories like UI, ID_16470, MENU_EVENT and MISSIONNAME are being pointed at COMMON_WINDOW, WARRING_MESSAGE, QUEST_MISSION_NAME and similar. Common window strings with ids such as 40, 105–109, 141–143, 160 and 248 now resolve through COMMON_WINDOW. These four score captions belong with that window text too. The fix is to switch the category to eTEXT.COMMON_WINDOW and keep the ids as they are.

The comment above the calls warns that the ids go in capture, battle, skill, other order, not ascending with the rows. I must not "tidy" them into 266–269 order, or battle and skill would swap captions. I'm not renumbering and adding a new lookup helper either, since the existing GetText signature is what every other caller uses. The value side, scoreData's m_CapturePt, m_BattlePt, m_SkillPt and m_OtherPt as strings, stays untouched. I still need to check that COMMON_WINDOW really holds these four ids in the text tables, and that MENU_ITEM_ONLY isn't still needed by other callers before anyone deletes it. A test should open the score board and check that each row's caption matches the expected string for 266, 268, 267 and 269 under COMMON_WINDOW, row by row.